Several element types in the Autodesk.AutoCAD.Customization namespace (toolbars, tool panels, toolbar controls, ribbon panels, tool panel references, quick access toolbars, and their menu and macro counterparts) expose public constructors that build an element directly inside a parent, often at a given index. That lets outside code create half-wired elements and bypass the library's own creation paths, and it makes these signatures part of the public surface we would have to keep stable. Outside callers should no longer be able to call these constructors, while the library itself keeps building elements exactly as it does today.

Right now constructors such as Toolbar(Toolbar original, MenuGroup parent, int index), ToolPanel(MenuGroup parent, bool drawSeparator), ToolbarControl(ToolbarControl original, Toolbar parent, int index), both Panel constructors, ToolPanelRef(ToolPanel) and QuickAccessToolbar(original, parent, index) are public. Each one except ToolPanelRef, which passes a null parent to its base, attaches itself to a parent as it is built: it calls ConstructorGuts with the parent and an index, or AddToParent, or copies the original's name, help string, aliases and items. So any external caller can place elements into a MenuGroup, Toolbar or PanelSet from outside. Several members these objects depend on, for example DrawSeparator and ToolPanelID, are already internal, which suggests construction was always meant to stay inside the library.

The cleanest fix is to narrow the access modifier on these constructors to internal, with no change to their bodies. I'm keeping the signatures as they are, not adding factory methods or making the constructors private, because the library's own code probably calls these constructors directly when it copies or builds elements. Internal access keeps those calls compiling and changes only what outside code can see. I'll apply the same narrowing in this file and the sibling files: CustomizationElement, MacroGroup, MenuMacro, Macro, ToolTip, PopMenu, PopMenuItem, ImageMenu, ImageMenuItem, ScreenMenu, ScreenMenuItem and TabletMenu. That keeps the element hierarchy consistent instead of leaving a few public entry points. While tidying that surface, I'll also drop the unused internal IsVersionSet property. I still need to confirm nothing refers to it.

Some things need checking. The classes are partial, so another part may declare constructors with the same signature or call these from a context outside the assembly. I need to search the solution for callers, including any test project, which would need InternalsVisibleTo or would have to switch to a public creation path. Some constructors chain to others. Panel(PanelSet, ToolPanelRef, ToolPanelRef) forwards to the named overload with a null name, and ToolbarControl chains to this(parent, ControlType, index). Those chains stay inside each class, so they are unaffected. The parameterless-looking constructors left public in these classes, the ones with empty bodies in the context, keep their current access. I also need to confirm that serialization or reflection-based creation doesn't rely on finding these particular public constructors.

A test should check through reflection that each of these constructors is no longer public. It should also confirm that copying a toolbar into a menu group, converting a toolbar into a tool panel, and creating a panel from tool panel references still produce elements in the right parent at the requested index, with a new UID where the summary promises one.